The audio options page no longer compiles against the reorganised customization code. The platform switches now sit in the CPC.Customization namespace, and the engine-availability flag has a new name. The page should build again and still show the global volume controls only when the native engine is available.

AudioOptions adds the global volume box, and the divider that goes with it, only when the native engine is possible. It reads that through Customization.GlobalUI and the old flag name. GlobalUI has moved from CPC into the CPC.Customization namespace, and the flag is now IsProgDVBEnginePossible. The bare Customization name therefore needs to resolve to CPC.Customization from inside UIC.OptionsPages.

I could fully qualify each use as CPC.Customization.GlobalUI, the way the Engines combo box does. An alias inside the namespace keeps the existing Customization.* references as they are. The element-model names CheckBox, ComboBox and NumberUpDownPanel probably become ambiguous after the reorganisation, so I alias them explicitly to UIC.UIElemetModels. ChannelListOptions and the other options page need similar aliases, and ChannelListOptions also needs the flag rename. A check should confirm that the page builds, and that the volume box and divider appear when the flag is true and are absent when it is false.